When a tunable white light sits on the daylight curve, the hierarchic list draws the curve under the light as a loop. It shows red nodes and a loop warning. The light's node should show the curve once, with no loop, as a constant light control node does.

Today, when ZoekFunctie finds a curve that matches, it adds a node for function 26 with the curve's load and centrale. It then runs the search again for the same fnc and ld, with a predicate that keeps only the function sets in curvs.GetAllFunctionSets(). The tunable white's own set is in that collection, so the nested search finds the same curve again. It recurses under the new node, and the tree builder flags that as a loop with red nodes and a warning message.

Narrowing the predicate further would not fix this, because the curve always matches its own members. Instead I expand the curve node by calling the overload that takes a function number and load, with 26 and curvs.Load. That shows what drives the curve, the same way a constant light control is expanded. The steps, notUsed, noOutputs and cachedNodes values are passed through unchanged. The test builds a DOMUS project with a tunable white ("Wit") on the daylight curve and opens the hierarchic list. It checks that no warning dialog appears, that no child node is red, and that exactly one direct child node is tagged CTC.